MasteryMode.IsAvailable still reads its feature flag and current instrument through the unclear LCTRNGA.FOHePKe and UFDFAKf.LegacyCurrentInstrument accessors. Other call sites now use readable names. It should use the same readable accessors so the availability rule is easy to follow and stays consistent with the rest of the code.

Right now IsAvailable returns true only when several things all hold. The mastery flag under LCTRNGA.FOHePKe is on. UFDFAKf.LegacyCurrentInstrument is CannedBass or CannedGuitar. The context is non-null. The song is not a PrivarenUserSong and has a level above zero. ASdaaPf.cMYLaKf(context) is empty. The other places I'm touching already read flags through VariableDeclarations.Retention and the instrument through ProfileManager.CurrentInstrument. DeepLinkPath does this for DailyLesson, and SongLoader does it for UseStrummingRegionsAlways. So I swap to VariableDeclarations.Retention.MasteryMode and ProfileManager.CurrentInstrument.

The rest of the condition stays exactly as it is. That includes the null check on context, the song type and level checks, and the ASdaaPf call, which I leave alone because renaming it is outside this task. I'm assuming Retention.MasteryMode is the same flag FOHePKe held and that it converts to bool the way the old one did. That still needs a look, because LicensedSongs uses .Value at one site and not at another. A test should pin down that the result is true only for the two canned instruments with a levelled, non-Privaren song and an empty result from cMYLaKf, and false when the flag is off.